Some conditional expressions carry explicit casts that exist only to make both branches agree on a type, such as casting a found object's ID to a nullable ID before returning it. They add noise. Please remove these redundant casts without changing behaviour.

The method with the discover-search check returns the spawned object's UniqueID when AutoRemoveWhenTagDiscovered is set, and null otherwise. The ternary casts the ID to ObjectID? first, probably because UniqueID is a non-nullable ObjectID. In that case the two branches have no common natural type. The spawner's tagged helper has the same pattern: a list and an empty array, with the array cast to IEnumerable<SpawnedObject>. With target-typed conditional expressions, the method's return type or the local function's return type supplies the type, so the casts do nothing. I want to confirm that the project's C# language version supports target-typed conditionals before relying on it.

I drop the casts rather than rewrite these as if/else blocks, because the ternary already reads clearly. One subtlety matters. Target typing only applies when the branches have no natural type. If some other conversion between the branch types existed, the result could change. For these two cases it probably does not. A test should check that the doodad gets the found object's ID when the search is present and null when it is missing. For tagged, an unknown tag should still yield an empty sequence.